The easy-mode energy form no longer matches its designer. Its code still writes to the old names for three of the nine reading labels (today's energy, this month's carbon, the year's cost), the currency caption, and the two time-of-day pickers for the chart range. The designer no longer declares those names, so the form does not build. Even where a build gets through, the readings, the currency and the chart's start and end times would miss their controls. The form's code should use the controls the designer actually declares, so the form compiles and each value lands where it is meant to.

Today the form's code-behind fills nine result labels with either a formatted reading or the placeholder from StringResolver.ResolveString(253123368). Three of those writes go to lblTodayECERkWh, lblMonthlyECERgkg and lblYearlyECERCost. The load routine also sets lblCurrency from _mainForm._sysConfig.getCurrency. Two places build the chart range by taking the date from one picker and the time of day from another: DateTimePicker2 paired with dtp_start_time, and DateTimePicker4 paired with dtp_end_time. The load routine sets the default range with those same pickers, from 00:00:00 to 23:59:59 today.

The designer declarations now list Label16, Label17 and GaugeCaptionLabel, next to the other result labels the code already uses, such as UnitLabel, RangeLabel, SummaryLabel, HintLabel and ErrorLabel. Nothing declares the old lbl… and dtp_… names any more, so every reference to them fails. I am pointing the code at Label16 for today's kWh, Label17 for the monthly carbon figure, Label14 for the yearly cost, GaugeCaptionLabel for the currency, and DateTimePicker1 and DateTimePicker3 for the start and end times of day. Label14, DateTimePicker1 and DateTimePicker3 are probably declared further down the designer, but I still need to confirm that they exist and are the controls sitting in those grid cells and time slots.

I could rename the controls in the designer back to their descriptive names instead. The designer owns those fields, though, along with their layout and any handlers wired through WithEvents. Editing the code-behind touches far less and does not fight the generated file. Adding alias properties would only hide the mismatch, so I am not doing that either.

The real risk is a wrong mapping. A wrong label compiles fine and puts a value in the wrong cell without any error. The comment says the nine values run today, month and all records, each as energy, carbon and cost. So I am keeping each replacement in the exact slot of the name it replaces, in the success branch, the placeholder branch and the load routine alike. For the pickers, start must stay tied to DateTimePicker2 and end to DateTimePicker4. If the two time pickers were swapped, the range would be inverted or run to 23:59:59 on the wrong side. Both range-building sites, the refresh path and the per-bank chart path, must change the same way, or the two charts will disagree.

Beyond this file, other code probably still uses the old control names for this form, and I should search for them. The MainForm changes that come with this touch different dialogs and helpers, so they do not settle that question.

A test should load the form and check that all nine result labels show the resolved placeholder and that the currency caption shows the configured currency. It should also check that the default start and end times come out as midnight and 23:59:59 of today. A second check should set distinct dates and times on the four pickers and confirm that the range passed to DrawBankChart takes its dates from DateTimePicker2 and DateTimePicker4 and its times from DateTimePicker1 and DateTimePicker3. Feeding distinct kWh, carbon and cost values would then show that each one reaches its own label.